Tapping Invite on an available player's card goes straight to the notifying-player panel, and the inviter never picks a buy-in for the game. Invite should first open the buy-in selection panel for that player. The player's details must still reach the notification panel, and confirming should send the invitation.

Right now InviteButtonClicked calls SetNotifyingPlayerPanel on the Notification object's SetNotifyingPlayerManager and passes the card. That skips stake selection completely. The buy-in flow already lives in BuyIn_Manager. Its GetSelectedBuyIn takes a name, a mode such as "CreateAndJoin", a stake, the card, a callback and one more argument. So I want to route Invite through that panel and not grow the notification panel into a second buy-in picker. I set GameManagerNew.invitedPlayerName from the card's Username UILabel, activate gm.ShowSelectedBuyIn, and call GetSelectedBuyIn with gm.currentStake, the card itself so the notifying panel can still read its fields, and PlayerOptionSceenManager.GiveInvitationInternal from the current scene as the callback. The final argument is null.

For this to work, ShowSelectedBuyIn has to be assigned in the lobby scene setup, and GiveInvitationInternal has to accept that callback signature. Both need checking. A test should press Invite on a card and then assert three things: the buy-in panel is active, invitedPlayerName matches the card, and confirming sends the invitation.